The networked ball's command and RPC senders write the message type into each outgoing packet as bare numbers: 5 for commands and 2 for RPCs. A reader cannot tell what these numbers mean or check them against the networking library's own message type values, and a slip in one copy would go unnoticed. Each sender should name the message type it sends, in the same way as the other networked classes, so the code is readable and stays tied to the library's values. The bytes on the wire must stay exactly the same.

Every Call... wrapper for a command or RPC in NetworkBall builds its packet by hand with a NetworkWriter. Each one first writes a short 0, which is a placeholder. Then it writes the message type as a literal: (short)5 in the command wrappers such as CmdAllowServeMode, CmdSetPosition, CmdBlaock and CmdSetServePosition, and (short)2 in the RPC wrappers such as RpcAllowServeMode, RpcBlock and RpcSetServePosition. After that it writes the packed hash constant, the netId and the arguments, and hands the writer to SendCommandInternal or SendRPCInternal. Thirteen command senders and twelve RPC senders repeat this pattern.

The problem is readability and correctness, not behaviour. A bare 5 or 2 says nothing about its purpose. If one copy were typed with the wrong digit, the server would send that message to a different handler, and the code would give no sign of it. The networking library already has named values for these message types in MsgType. MsgType.Command and MsgType.Rpc are the obvious names for 5 and 2, so I will write those instead of the literals.

I could instead add a local helper that writes the whole header, or declare private constants in this class. A helper would change the shape of two dozen near-identical methods and hide the layout that SendCommandInternal and SendRPCInternal expect. Local constants would only duplicate values the library already names. Using the library names directly keeps every method's structure as it is, changes one token per method, and matches how NetworkPlayer and ManagerNetworkGame are being updated.

The main edge case is overload resolution on NetworkWriter.Write. The literal was cast to short so that the short overload writes exactly two bytes. I need to confirm that MsgType.Command and MsgType.Rpc are declared as short constants. If they are, the same overload is chosen and the packet is unchanged. If they were int, Write would pick a different overload and the header would grow, which breaks parsing on the receiving side. I also need to check that the library's values really are 5 and 2, so that swapping them in changes nothing. I leave the leading (short)0 alone, since it is a length placeholder and not a message type.

The same substitution belongs wherever these hand-written senders appear. That means NetworkPlayer's command senders, such as CmdSetGameState, CmdCrossFadeAnim and CmdBallPlayService, and ManagerNetworkGame's RpcScorePoint and RpcStartServe. In the same spirit, other magic values nearby are being replaced with names: the crossfade default time, the court half-width clamp in Ball, the team name offset into the localized strings, and the quick-game difficulty. Those are separate edits, but each of their named values needs the same check that it equals the old literal.

A test should fix the wire format. For a few representative wrappers, one command with no arguments, one with a Vector3 and one with packed uints, plus the matching RPCs, the writer's bytes should be captured and compared before and after. They should match byte for byte, and in particular the two-byte message type field after the placeholder must still read 5 for commands and 2 for RPCs. A round-trip check in a host session, where a command reaches the server and an RPC reaches clients, would also confirm that dispatch still works.